Several small correctness bugs in the networking actor code need fixing. The per-enemy damage rate used in enemy evaluation is computed against the wrong divisor, so it comes out skewed or non-finite. Nova-style projectile spreads lose precision because of integer division, so projectiles fan out at uneven angles. Player indicator colors have their green and blue channels swapped, so team and player colors render wrong. Finally, the diagnostic log for an unrecognized renderer can itself throw if the renderer is missing. Each of these should behave as intended.

In the enemy tally loop, each enemy not yet counted by its first rarity name sums a per-second damage figure over its cores, taking only cores with positive Damage and dividing that damage by the core's ReloadSpeed. The result is then divided by damagingEnemyCount. That is the running count of damaging enemies, which the same block increments only after the division. For the first enemy it is probably still zero, so the quotient is infinite or NaN. After that it is tied to loop order and has nothing to do with the enemy being measured. The quantity I actually want is this enemy's average rate per damaging core. So I will count the damaging cores inside the same loop and divide by that count.

There is an edge case. An enemy with no damaging cores now divides 0 by 0 and gets NaN. The following check, relativeDamagePerSecond > 0f, is false for NaN, so such an enemy still does not increment damagingEnemyCount. That is the behaviour I want. I still need to check what consumes relativeDamagePerSecond further down and whether a NaN leaks into a sum there. If it does, that use needs a guard.

The nova branch builds each projectile direction with AngleAxis(360 / ProjectileAmount * i). If ProjectileAmount is an integer, 360 / ProjectileAmount truncates. Seven projectiles, for example, step by 51 degrees instead of about 51.43, which leaves a gap at the end of the circle. Writing the literal as 360f forces float division and gives an even spread. If ProjectileAmount is already a float, the change costs nothing.

Both player-indicator paths, brawl and non-single-player, rebuild the color with its alpha set to 0.4. They pass r, b, g, which swaps green and blue. For the brawl team colors this happens to be harmless, because red and cyan are symmetric in g and b. For entries from PlayerIndicatorColors it gives the wrong hue. I will fix both paths to pass r, g, b. The alternative is setting only the alpha on a copy, but keeping the constructor form changes less.

The renderer fallback logs renderer.gameObject. If renderer is null, that expression throws inside the diagnostic itself. Using a null-conditional access keeps the log working. One caveat: a destroyed Unity object is not C#-null, so ?. only protects against true nulls. That is acceptable for a log message.

Tests should cover these points:
- An enemy with two cores of equal positive rate yields that single rate, not a value that depends on loop order.
- An enemy whose cores all have zero damage does not count as damaging.
- Nova directions for a count that does not divide 360 are evenly spaced.
- An indicator built from a color with distinct g and b keeps those channels in place.